When the heartbeat gets no acknowledgement, it unregisters the PPT shell and is meant to wait and then restart the chain from login. Today the successful unregister response stops the heartbeat task itself, so that recovery never runs and the connection stays dead. A heartbeat-driven unregister should let the heartbeat finish its wait and re-login. An unregister started anywhere else should still stop the heartbeat.

In the heartbeat's failure branch, it calls PPTShellUnRegister, yields WaitForSeconds(3f), and then, if isPPTShellRegister is false, restarts from login. The unregister response handler runs ParsePPTShellUnRegCode. When that clears isPPTShellRegister (result code 1), the handler calls StopSendHRT and notifies onPPTShellUnRegisterSuccuss. The response probably arrives during the 3-second wait, so StopSendHRT kills the very task that was about to re-login. I don't want to drop StopSendHRT from the handler, because a user-driven unregister must still stop the heartbeat. Instead I set a flag, isHRTUnRegistering, around the unregister and wait in the heartbeat. The handler skips StopSendHRT only while that flag is set, and still notifies listeners either way.

One edge case is a register success arriving while the heartbeat is inside that wait. That path calls StopSendHRT, which cancels the task before it can clear the flag. A stale true would then stop a later manual unregister from stopping the heartbeat. So I reset the flag right after StopSendHRT, before creating the new SendHRT task. A test should pin down three things. A missed ack with unregister result 1 keeps the heartbeat alive and re-logs in after the wait. A manual unregister still stops the heartbeat. A re-register during the wait leaves the flag cleared.